The view models that load device settings from the XML profile have picked up some naming noise. In this file, the fifteen toggle-switch keys for the 2D symbologies (PDF417, QR, Data Matrix, Aztec, Han Xin, MaxiCode, Grid Matrix and related options) are written as interpolated strings, but nothing is interpolated into them. Elsewhere, local variables in similar load routines use inconsistent or misleading names. We want these loaders to read consistently and plainly, without any change in which keys are queried or what gets loaded. That makes the key strings easier to audit against the matching command types and handlers.

The load method in this view model assigns fifteen toggle-switch properties, PDFENA through GMCENA, by calling XmlDataService.GetCommandForToggleSwitch with a key and device.Link. Each key is written as $"ID_STLIST_…", an interpolated string literal with no placeholders. The compiler turns these into the same constant strings, so behaviour is fine today. The leading dollar sign still suggests that something is being spliced in, and in a block whose comment warns that keys must match CommandItemType members and TS_Checked handlers exactly, that is a false signal. A reviewer scanning for a mismatch has to check each line for a hidden expression.

The fix is to drop the $ and keep every key character for character: ID_STLIST_PDFENA, MPDENA, QRCENA, QRCINV, QRCMCR, QRCMINV, DMCENA, DMCDOU, DMCINV, AZTENA, AZTINV, HXENA, HXINV, MXCENA and GMCENA. Another file passes ST_LIST enum members with ToString(), and I could switch these lines to that form too. That would raise the question of whether every one of these keys exists in ST_LIST, which I would still need to check. It would also be a bigger behavioural surface than a cleanup should carry. Plain literals match what neighbouring view models already do for C11ENA and C39ENA, so I keep to that.

The same pass covers the sibling loaders. Locals that shadow or nearly shadow the bound collection properties, such as a var C11CHKS that forces this.C11CHKS to reach the property, or C39CHK beside C39CHKS, become lowercase plural names like c11chks, c39chks, c39pbts, upachks, upapres, upechks and upepres. The shadowing then disappears and the this. qualifiers can go. list_interf becomes interfs, and skmmds becomes scnmods to match the key it reads. In the scanning options view model, the public field _globalVariable becomes GlobalVariable, and its uses in the constructor and the error-message path follow it. Because that field is public, I still need to search the project, including XAML bindings, for any outside reference to the old name. The rest of the rename should stay local.

None of this should change behaviour. The null-check-then-Clear-then-AddRange pattern stays as it is, so a null result still keeps the previous device's options. The wired-device filter that removes interface keys 3, 6, 7 and 8 stays the same apart from the variable name. The risk is a typo in a key or a missed rename that the compiler would not catch. That could happen if a renamed local accidentally binds to the property of the same name in a branch I skipped, so I check each renamed local and its uses by hand.

For tests, the useful pin is a check that loading a known device profile sets each of the fifteen toggle switches, and that the key used for each property is exactly "ID_STLIST_" followed by the property name, as the comment requires. A similar load test for the key-value lists should confirm that a null result keeps the existing collection contents and a non-null result replaces them.